On phones set to a language that writes decimals with a comma, the coordinates sent in the address-lookup request come out with commas. The latitude and longitude then run together and the lookup fails or returns the wrong place. Separately, the action queued to run once a location is known runs again on every later position update and repeats work the user already got. Coordinates should always go out in one fixed format, and the queued action should run only once.

Right now `callback` is a static field that nothing clears, and its doc comment says so. It is called in three places: when a position is accepted, and in the `Disabled` and `NoData` branches of the status handler. Each later accepted position calls it again, so a search queued earlier probably fires over and over and can replace results the user is looking at. The plan is to set `callback` to null right after each call and to update the comment so it says the callback runs once. I still need to check whether any callback registers a new one from inside itself. If one does, clearing the field after the call would wipe out the new registration.

The address lookup builds its URL by joining `Latitude` and `Longitude` to strings. That uses the current culture, so on a comma-decimal device the query becomes four comma-separated numbers. I will format both values with `CultureInfo.InvariantCulture`. This has to happen in the main URL and in the fallback URL inside the catch, or the fallback keeps the bug. The same problem affects the search URLs in the network code, which pass the coordinates to `String.Format`. Those calls need the overload that takes the invariant culture.

Tests should set a culture such as de-DE and check that the coordinates in the request use a dot. They should also check that a queued callback runs exactly once across two accepted position updates, and once after a `Disabled` or `NoData` status.